Two internal methods in the selection calculation class have misspelled names, EnovolpeCheck and Energylevle_cacu. They make the code hard to search and read, and comments repeat the typo. They should get correctly spelled names, and every caller and comment should be updated to match.

The envelope test that the form calls before it runs a selection is named EnovolpeCheck. The energy-grade routine that the form calls after computing IPLV is named Energylevle_cacu. Both names are typos, and anyone grepping for "Envelope" or "EnergyLevel" will miss them. A doc comment in the form also repeats the misspelling. I want to rename them to EnvelopeCheck and EnergyLevelCal. Their signatures, out parameters and bodies stay untouched, so behaviour does not change.

Both methods are internal, so only code in this assembly can call them. The callers I know of are in the form: the envelope check before the MessageBox, the grade computation, and the comment above CompressorTypeName. I still need to search the rest of the project for other references, including reflection or string lookups. No new test logic is needed. A build that compiles, plus any existing tests that call these methods under the new names, should be enough to confirm the rename.